When I export a folder from my inventory to a grid with "Export to", any link item in it comes over broken. The exported link still points at the id of the item in my local inventory, but on the grid that item got a fresh id when it was copied, so the link points at nothing. Links in an exported folder should point at the grid's copies of their targets, and the export should still report every item, links included, as exported. Without this, anyone who relies on links (outfits, for example) loses them on export.

Right now the exporter walks the tree recursively. Folders go through EnsureFolder, and each item goes through ExportItem. ExportItem clones the item, gives the clone a new Guid, sets the parent and owner, and sends ADDITEM. The clone keeps the original AssetId. For a link, the AssetId is the id of its target, so after export the link refers to a local id the grid never sees. Also, the tree order gives no promise that a link's target is exported before the link, so when the link is written, the target's new id may not exist yet.

My plan is to record every new id as it is created: the folder id from EnsureFolder, the target folder id for a FolderLink (which is the parent folder when the link is flattened), and the clone's id for each item. While the main walk runs, link items are only queued with their destination folder. Once the main walk is done, I clear the queue field so ExportItem no longer defers, then export the queued links. Each one gets its AssetLink pointed at the mapped id whenever its target was part of this export.

I could assign all new ids in a first pass before sending anything. That would need a second traversal that copies the folder and FolderLink logic, while deferring reuses the walk that already exists. If a link's target lies outside the exported set, the link keeps its original reference, because there is nothing to map it to. Because folders are in the map too, links to folders should be remapped as well. Links still count toward mItemsDone, so the totals are unchanged. The test should add a link next to "Read Me", export it, download the account again, and assert two things: the link's AssetId equals the id of the exported "Read Me", and the status says 5 of 5 items were exported.